Parts of the enemy manager read awkwardly. One loop asks for the active list's length through an unusual accessor call, the enemy loops go through needless casts, and one return wraps a value in a conditional that changes nothing. The code should use plain, idiomatic C# so it is easier to read and maintain, with no change to how enemies are found, killed, disabled or enabled.

Three kinds of noise are present, and none of them affects behaviour. The distance loop bounds itself with `activeFactoryObjects.get_length()` where the `Length` property is the normal form. The Y-position helper returns `(posY != 0) ? posY : 0`, which is just `posY` in every case, including zero. The kill, disable and enable loops cast each element to `System.Object` before `as Enemy`, which adds nothing since `as` already works on the element. The kill loop also casts `null` to `Ammo` when calling `Die`. I want to replace each of these with the plain form and leave the logic alone.

Two points need checking. First, `Length` must really exist on whatever type `activeFactoryObjects` is. It is probably an array, but I still need to confirm that. Second, dropping the `(Ammo)` cast on `null` only compiles cleanly if `Die` has no other overload taking a reference type. Otherwise a bare `null` becomes ambiguous or binds to a different overload, so I need to look at `Enemy.Die`'s overloads. Nothing else in the project has to change.

Since this is cleanup only, tests should show that results stay the same. The nearest-enemy distance search should still return the same actor. The Y-position helper should still return zero when no spot is chosen and the chosen value otherwise. Disabling and then enabling should still reach every active enemy. Killing all enemies should still call `Die` with a null argument on each one.